The 02/03 vaccination report lookups swallow every exception and return an empty report with all counts at zero. A failed search, bad date format or missing config then looks like a period with no doses. Errors should reach the caller so that failures are visible and not mistaken for real zero counts.

Right now TimKiemDoiTuongLichSuTiemTheoDiaPhuongMau0203Elastic wraps its work in a try/catch that returns a fresh TCTEMau02TCMR on any exception. The same pattern is in the sibling methods: the VGBSS_24H lookup and the UonVanPhuNu methods. So if DateTime.ParseExact rejects a TU_NGAY not in dd/MM/yyyy form, or the Elasticsearch query or bucket reading fails, or an app settings key is missing, the report silently shows zeros. I could return a flagged result or log inside the catch, but callers would still have to learn a new convention. Rethrowing with a bare throw keeps the stack trace and lets whatever sits above handle it. The catch then does nothing useful, and the unused ex variable could go too.

Every such catch needs the same change, and the doc comments that promise an empty report need rewording. Callers probably need a look, since they may now see exceptions they never handled before. A test should feed a malformed TU_NGAY and a failing search and expect an exception, not a zeroed report. A valid empty period should still return zero counts.